Started with a plain "auto" argument, the backup tool does not run unattended; only "/auto" works. Also, when the settings are read again after startup, the SQL Server data source keeps the old server. Both spellings should work, and every settings read should update the server.

Right now Main turns on m_bAuto only when args[0].IndexOf("auto") > 0. That means "auto" at position 0 is rejected, while "/auto" is accepted. That behaviour is surprising, so I will accept any argument that contains "auto" by comparing against >= 0. The data source is a second problem. Main rebuilds m_sDataSource after it calls GetSettings, because the field initializer only saw the default "localhost". Any other caller of GetSettings gets a fresh m_sServer but a stale data source. The Config dialog probably reloads settings that way.

I will build the data source inside GetSettings, in the branch that reads the registry, straight after m_sServer is trimmed, and drop the rebuild from Main. The branch that creates a missing key then keeps the initializer value, which matches the default server. Tests should check two things. First, " localhost " becomes ";data source=localhost;". Second, a later read with a different server updates the data source.